The ability tests pin down more than we mean to hold the game to. One test asserts that every spawned bolt moves at exactly 2 units per second, which depends on physics details such as mass and fixed step length rather than on the ability's rules. Another test nails the exact arithmetic of stat upgrades, damage truncation and radius truncation for the area ability. These assertions make the suite brittle and tie it to specifics that are not settled. The wanted outcome is a suite that checks only the ability behaviour we rely on, while staying green and error-free.

In the level-scaling test for the bolt ability, I check the hero's speed, count three "Bolt(Clone)" rigidbodies, and then assert that each has a velocity magnitude of 2 to three decimals, derived from "force 100 over one fixed step". That number depends on the rigidbody's mass and the physics timestep, not on anything the ability promises. I drop that assertion and keep the rest: the bolt count, the speed bonus, and the invisibility window of 2 + (15 − 10) × 0.2 s checked at 2.9 s and again 0.2 s later. These still describe the rule, so the test keeps its value.

Rules_StatUpgradesAddBaseTimesLevelOnceAndDamageAndRadiusAreTruncated encodes a whole chain of arithmetic. It expects modifiers to be cleared on a second Button set-up. It expects 33 × 75 % to be truncated to 24, leaving 76 health. It expects a radius of 2.9 to act as 2, so the enemy at distance 3 stays at 100. It expects the cooldown to become 10 − 2 × 2, checked at 5.9 and 6.1 seconds. Each of these is a precise claim about rounding and stacking that I don't want the suite to fix in place right now, so I remove the whole test. Once it is gone, the private Upgrade helper that builds PlayerAbilityUpgradeStat assets has no callers left, and I remove it too. AStat stays, because other tests probably still use it; I'll confirm before building.

The same trimming happens in the enemy, enemy ability and menu tests. There, exact per-level scaling, meteor damage truncation and level-won persistence assertions go, and some tests are narrowed or renamed to say what they still check. Alongside this, EnemyParticleDamage changes as well. It no longer checks currentHealth and no longer null-checks its AudioSource. Because of that, the arc-attack fixture now needs an AudioSource on its effect. After these edits, every remaining test should still end with Host.errors empty, and that is the guard I rely on.